The example program's "copy" step only shows a small slice of the export support. It copies the scan events and a single scan into a temporary file, then prints that scan's time, peak count and TIC. It never carries over the instrument ID, tune data, trailer extra records, status log or file info such as user labels. A reader therefore can't see how to produce a usable subset file. The example should export two chosen scans with all of these parts, tag the status log with an extra entry, and read the result back to show that each part arrived.

Today the example opens a new `RawFile` at "example-copy.raw" and wraps it in an `ExportToRawFile`. It calls `CopyScanEventData` and `WriteSpecDataFromPcSet` for just `raw.FirstSpectrum`, disposes the exporter, and only then calls `copy.Save(false)`. On read-back it selects the mass spec, fetches scan 1 and prints one line. Nothing else from the source travels, so the output is a bare spectrum file. It doesn't demonstrate what an export is for: a smaller file that still carries its metadata.

I'll rename the output to "example-export.raw" and pick two scans: `raw.FirstSpectrum` and the one `GetNextScanIndex` gives after it. The copy calls then follow the order the new export tests use. Header-like parts come first: `CopyInstID`, `CopyScanEventData`, `CopyTuneData`, `CopyTrailerExtraHeader`. Next come the spectra for the chosen scans, then their `CopyTrailerExtra` and `CopyStatusLog` records. `CopyStatusLog` also gets an extra "Exported by:" key with the value "example". `CopyRawFileInfoFields` comes last. I'll move `Save(false)` inside the exporter's using block so the file is committed while the exporter is still alive, matching the test helper. A smaller demo that only added more scans was an option, but it would hide the point.

The read-back prints a summary line: the source scan numbers, `FirstSpectrum`/`LastSpectrum` of the copy, `TrailerExtraCount`, `StatusLogEntriesCount` and `GetUserLabel(0)`. It then walks the copy from `FirstSpectrum` through `GetNextScanIndex` until -1. For each scan it prints start time, reading count, TIC, the MS order from `ScanEvents.Event(0, ScanEventNumber)` and the trailer's "Scan Description:". Finally it shows the status record at `copy.StartTime`.

There are edge cases. If the source has only one scan, the second chosen number is probably -1. The tests say a number with no scan is skipped, so the export should still work, though the summary would print -1. Reading `LabelsArray[4]` and `ValuesArray[4]` assumes the copied status record has at least five entries. That holds only if the sample file's status log is that wide, and it needs a check against the sample data. The same goes for the "Scan Description:" trailer label. The library behaviour is pinned down by the new export tests: chosen scans only, trailer and status records carried with them, and labels and tune values preserved. The example just has to run cleanly against the sample file.